When a new item gets opening stock from the items screen, its tracking entries are collected by a separate copy of the variant-versus-tracking-editor branching that the beginning inventory screen also has. The two paths should share one behaviour, so a fix or change to how opening tracking is entered applies to both screens and they cannot drift apart.

Right now the items screen decides on its own what to open for a tracked item's opening stock. For a variant item it calls PurchaseInvoiceWindow.OpenVariantQuantityWindow. For any other item that TrackingTypeHelper.RequiresTracking says is tracked, it opens an InventoryTrackingWindow and reads SavedEntries. A cancel in either branch returns false. BeginningInventoryWindow.EditTracking has the same branching, and it also passes in the pending entries. I'm pulling that branching out into an internal static helper on BeginningInventoryWindow. The helper takes an owner window, the item lookup, the quantity and the existing entries, and returns null on cancel. EditTracking and the items screen will both call it. I'm not copying the logic into a third place, and I'm not moving it into a service, because it opens windows.

The items screen passes its empty tracking list as the existing entries. For the variant dialog that probably behaves as before, but I should confirm that OpenVariantQuantityWindow treats an empty list the same as no argument. The tracking editor gets null when the list is empty, which matches the old call. I can drop the items screen's separate IsVariant branch: the outer RequiresTracking check stays, and it presumably covers variant items too, which needs a look in TrackingTypeHelper. Tests should show that a cancel still aborts the opening balance, and that variant and non-variant items each reach the right dialog.